The generated player prefab and cameras are out of step with the game scripts. The builder still fills in fields that the components no longer declare: the bootstrap's reference to the character system, the effect handler's particle parent, and the orbital camera's distance, height and speed. It also builds the arm IK hand targets and the weapon camera with the interface helper, which gives them UI transforms they should not have. The builder needs to produce a player prefab, player camera and scene camera that match the current components, so that generation succeeds and the objects are built as the game expects.

This builder wires components by name through Set, passing field names as strings. Several of those names no longer match the scripts. The bootstrap is given "_system", EffectHandler is given "_particleParent" (an "Effects" node at 0.5 up under the root), and OrbitalCamera is given "_distance", "_height" and "_speed". If Set resolves these by reflection, a stale name probably fails or is skipped silently. Either way the builder is describing a shape the game no longer has. I still need to check how Set reacts to an unknown field, but I won't rely on it being lenient.

The fix is to stop setting what is gone. KinematicCharacterSystemNetworked still has to be on the prefab, because the motor and controller depend on it. I keep the AddComponent call and drop the local variable and the "_system" entry. Without a parent field, the effects node does nothing, so I remove it and parent the fire particles straight to the root, giving "_particleFire" as the handler's only field. That means the fire no longer sits under a node raised by 0.5, so I should check it still looks right. The orbital camera is then just the bare component. Its defaults now come from the script, which is probably the point of the script change.

The other issue is which Node and Add get used. The interface helper's Node now builds on the shared Parts.Node and then adds a RectTransform. Any world-space object built through it picks up a UI transform. The hand targets under the arms and the "WeaponCamera" child are plain scene objects, so I call Parts.Node and Parts.Add explicitly there. I could rename the UI helpers to avoid the clash, but qualifying the call sites is smaller and matches how the map builder is moving to Parts.Node. I'll leave the three-argument Node calls with offsets as they are.

A test should build the player prefab, player camera and scene camera without errors. It should confirm the character system component is still present, and that the effect handler's fire particles exist under the root. It should also check that LeftHandTarget, RightHandTarget and WeaponCamera have no RectTransform.